The shape line location enum has values named "right side" and "left side". That reads the same as the side-filter flags used in the shape line table, even though the two mean different things: one says which half of the shape a main line belongs to, the other filters what the table shows. The overlap keeps causing confusion when reading the templates, the drawing visuals and the table code. I want the location values renamed so they clearly mean halves of the shape. The predefined templates and all UI code should use the new names, and behaviour must stay exactly as it is.

In the predefined template data, each shape line is built the same way. The code calls CreateTableItem on shapelineContent, sets a Rectilinear curve type, calls SetLinePosition(LineLocation.RightSide), sets from and to point keys and a Full main line type. Every template line in these blocks sits on the right. Elsewhere, LineLocation is compared against by the mark drawing visual, which picks the direction of the marker tick, and by the shape line details helper, which decides whether the X percentage is mirrored. The table view model maps a LineSideFilter onto a LineLocation when it inserts a main line.

Nothing is broken in behaviour. The problem is the name. LineSideFilter.RightSide and LineLocation.RightSide share a member name, and the table code does `SideFilter.HasFlag(LineSideFilter.RightSide) ? LineLocation.RightSide : LineLocation.LeftSide`. That makes it look as if one is just passed through to the other. They are different concepts: a filter flag that can combine left and right, and a single location saying which half of the shape a line is drawn on. Renaming the location members to RightHalf and LeftHalf makes that difference visible at every call site.

I am doing a straight rename and not adding aliases. I could keep RightSide as an obsolete member with the same underlying value. But then both names would stay in circulation, and `Equals` checks would silently accept either, which brings back the ambiguity I want to remove. A clean rename lets the compiler find every usage for me. LineSideFilter keeps its RightSide flag unchanged, because that enum is not the source of confusion and its flag semantics are different. I keep the underlying numeric values of the location members as they are, so anything stored numerically still maps to the same half.

The main risk is persistence. If LineLocation is ever serialised by name, in saved patterns, template files or settings, then renaming the members would break loading of existing data. I still need to check how the shape line table stores its line position. If it is written as a string anywhere, that path needs a mapping from the old names. The other edge is code that switches on the enum or uses `ToString()` for display or logging. Those need a look too, since the text they produce will change.

Beyond this template file, the same replacement has to go into several places. In the mark drawing visual, the RightHalf check keeps the tick pointing upper-left. In the table view model, both insert paths map a right filter to RightHalf and anything else to LeftHalf, including the case where both flags are set, which still gives right. In the details helper, the LeftHalf check keeps X counting from the left edge. Comments that say "right side" in the context of location should be reread so they match the new wording. Comments that describe the filter flag can stay.

Tests should pin down that behaviour is unchanged. Each predefined template should still produce lines whose line position is the right half. The integer values of both location members should equal their previous values. The table insert should give the right half when the filter has the right flag, including together with the left flag, and the left half otherwise. The percent conversion in the details helper should still be unmirrored only for the left half. If the location is persisted, a round-trip test on an existing saved shape would confirm that old data still loads on the same half.